Two uScript nodes give wrong results. Get Particle Start Speed gives the wrong lower and upper values when the start speed is a range between two constants. Camera Force Render To Texture 2D sizes its output from the camera's pixel size, not from the render texture it rendered into. Both outputs should match what was actually set.

In uScriptAct_GetParticleStartSpeed the min and max come from startSpeed.Evaluate(0f) and Evaluate(1f). The single argument is the curve time. For a MinMaxCurve in two-constants mode the time has no effect, and the one-argument overload probably evaluates only one bound, so both outputs likely come out the same. The lerp factor needs passing on its own: Evaluate(0f, 0f) for the lower constant and Evaluate(0f, 1f) for the upper one. In uScriptAct_CameraForceRenderToTexture2D the Texture2D is sized from cameraComp.pixelWidth and pixelHeight. That size is taken after targetTexture has been set back to the original. ReadPixels reads from RenderTexture.active, so the output should be sized from RenderTexture.active's width and height.

Tests should pin both cases down. One sets a 2-to-8 constant range and expects exactly (2, 8). The other renders a red background into a 4×2 RenderTexture and expects a 4×2 result whose far corner pixel is red.